Static distance measures misbehave in two ways. Fixing the first end seems to run steps meant only for later, and loading a saved document can cut the measure's data short at an empty child element or read past its own closing tag. Both need to work reliably.

In the click handling, the branch that fixes the first end increments base.CurrentPhase, moves base.PreviousPt 100 pixels to the right of base.ScreenPoint, and then uses break. That sends control into whatever code follows the switch. That code is probably meant to run only once the measure is finished or in other phases, so it should not run here. Returning right away ends this phase cleanly. I still need to check the code after the switch to make sure nothing there is needed for the first end. A test should fix the first end and confirm that the phase advances and nothing else happens.

In LoadFrom, the read loop stops as soon as it sees any empty element. A self-closing child therefore ends the load early, and the real closing tag of the measure never ends the loop. I want the loop to stop exactly at the EndElement whose LocalName is StaticMeasureDistance. A test should load XML with an empty child inside and with sibling elements after it, and check that every field is restored and that the reader stops at the right place.